Daily yield for a financial application without an income band comes out wrong. Its index percentage is now held as a fraction (1 means 100% of CDI), but the calculation still treats it as a whole percentage. Yield should match the contracted share of the index.

When the application has no income band, the method takes `aplicacao.PercentualIndice`, divides it by 100, and falls back to 1 when the value is not above zero. It then multiplies `ObterSaldo(aplicacao, data) * ValorCotacao(cotacao) / 100` by that factor. The banded branch gets its factor from `ControleFaixaPorcentagem.ObterPorcentagemFaixa`, which is probably already a fraction. With `PercentualIndice` now stored the same way (the test fixture moves from 100m to 1m), the extra division shrinks the yield a hundredfold. I use the value directly and keep the fallback of 1, so both branches hand the final formula the same kind of number.

I can't rescale the stored value back inside this method, because that would disagree with the new fixture. Other places that read or show `PercentualIndice`, such as screens, reports, or existing data, probably need a check or a migration. A test should pin down that an application at 1 (100% of CDI) earns balance × quote / 100. It should also show that a zero or negative percentage still falls back to a factor of 1.